The web methods `run` and `save` each build their result array through a pointless detour. They fill a temporary array and then copy the reference into `arr`. `save` also opens an `MSSQL` instance and immediately aliases it under a second name before using it. This extra naming makes the code harder to read and suggests two separate objects where there is only one. The wanted outcome is for each method to work directly with a single clearly named array and a single database object, with no change in what callers receive.

Today `run` and `save` each allocate a ten-element string array as `rt`, set its first five slots to empty strings, and then assign `string[] arr = rt`. Everything after that touches only `arr`. Because arrays are reference types, `arr` and `rt` are the same object, and `rt` is never used again. In `save`, `mssql` is created and then copied into `_mssql`, and only `_mssql` runs the duplicate-name `ExecuteScalar` check. The second names add nothing and invite the wrong idea that a copy is being made.

I plan to allocate the array straight into `arr` and initialise slots 0 to 4 on it. In `save` I will call `ExecuteScalar` on `mssql` directly. I am deliberately not reshaping the methods further, for example by factoring the five-slot initialisation into a shared helper. I want behaviour to stay the same: the same array length, the same empty-string slots, the same early returns with `arr[1] = "1"` and the Persian error text. The same cleanup fits in sibling files: `select` and `docommand` build their arrays the same way, and other places alias `MSSQL` objects (`pre`, `m1`/`msd`). I will make those match so the pattern does not linger.

There are no edge cases in the logic itself. Slots 5 through 9 stay null as before, and `cmd`, `code` and `name` are escaped the same way. A test should confirm that an empty `cmd` still returns a ten-element array with "1" in slot 1 and the 601 message in slot 2. It should also confirm that `save` still rejects a duplicate name through the count query.